The reader tests in the client test suite check more than their own behaviour. One test also checks a Contains filter on the supplementary file-mark list, which has little to do with reading by activity. The suite should be trimmed so each test checks its core behaviour once and stays easy to read.

The first reader test sets FilterAktivita to null and checks that ReadData returns SU0000000001 and SU0000000003. It then runs a second ReadData with a Contains filter for "C" on ColSeznamDoplnkuSpisoveZnacky.SeznamDStextCjExt and expects exactly one row. That second check tests the general filter machinery against whatever CjExt values the fixture happens to hold, not the reader's activity filtering. It probably breaks whenever the fixture data changes, so I drop it and keep the test about the null-activity read. The related mask tests are being tidied at the same time: the duplicate Filtr helper is merged into a shared internal one with equality semantics, and a few off-focus assertions go.

In the second test, SetValidDataFromKeys with the unknown key "NENI" is checked through DataValid being false and IxsSu being null. I express that as one assertion, because together they describe a single reset state. The cost is a less specific failure message, which I accept. The test must still require both conditions, and SetValidData must afterwards return true and set CjExt to "X/9".